The drag calibration page has two problems. When it starts an empty calibration, it pulls in every pair the automatic calibrator has collected for the wheel, however old. Stale readings from long-past sessions should not seed a new calibration. The page also colours the ring by the gauge's old state names. The gauge now reports its states under new names, so the page must follow them for the red, amber and green tints to stay right.

When the wheel key is known, the calibration has no pairs yet, and an auto-calibrator is running, the page calls `ImportPairs` with the pairs from `ac.TakePairs(_wheelKey, now, utc)`. It passes only `now` and `utc`, with no limit on how old a pair may be. Pairs gathered days or weeks ago, perhaps on different tyres or firmware, would count as fresh evidence. I want to pass the auto-calibrator's maximum pair age, `DragAutoCalib.PairMaxDays`, so `ImportPairs` can drop anything older. Keeping the limit as a value on `DragAutoCalib` means the page and the calibrator use one number rather than the page inventing its own. If every pair is too old, `_imported` stays 0 and no notice appears, which is the behaviour I want. A test should check that old pairs are rejected and recent ones counted, and that the cutoff is applied exactly at the limit.

The gauge now reports `Steady` when readings are ok and the ring is full, and `Settling` otherwise. The colour switch still matches on `Stop`, `Jam` and `Far`, so it has to be remapped. `Outside` gets red, `Settling` gets amber, and `Steady` shares green with `Done`. The fallback stays muted, which covers `Off`, the state used when sensing is off. The gauge test in `DragRunTests` probably checks the state progression, so I'll rely on it for the names.